During a VS match, pressing back at the table does nothing. It should ask whether to quit. Declining should keep the match going. Confirming should leave for the room selection and tell the other player that this side has left. Without this, a player has no clean way out of a match.

Today PoolGameController takes no part in back-key handling during a VS match, so the key does nothing at the table. I'll register a handler with BackKeyManager when the VS match enters WaitingState and rescind it in OnDestroy, so it doesn't outlive the table. The handler sets TipController.Type to "VSQuit" and loads the Tip scene additively, which reuses the existing confirm dialog instead of building a new one. The Tip flow's right button probably already does the leaving and tells the peer, but I still need to check that. The handler returns false, and I still need to look at what that means to BackKeyManager.

The test matches against a raw rival peer and presses back. It asserts that the tip text is "VSQuitTip", that the left button closes the tip (TipController.IsShow becomes false), and that a second back followed by the right button lands on "VSSelectRoom". After the rival processes operation 7, its events must include OneSideLeaveGame.